On the end-of-route time screen, entering an end time for a shift that crosses midnight does not work. With a start of 22:00 yesterday, typing "06:15" is read as 06:15 today rather than as the morning after the start. The step buttons also count from the current time even when an end time is already stored, so one tap throws away the saved value. Typed times should be read relative to the shift's start, and stepping should begin from the stored end time when one exists. Overnight drivers need to record correct end times.

When the time fields are set up, the code assigns `timeRouteValue = DateTime.Now` whatever the route holds. That value is the base the step buttons count from until the first edit is accepted. So if `DataContext.Route.ExplicitEndRouteTime` is stored, the field shows it, but one tap on a step button replaces it with "now plus a minute". I want the base to be the stored end time, converted with `ToLocalTime()` to match the text in the field, and to fall back to `DateTime.Now` only when nothing is stored.

The main bug is in the text-changed handler. `DateTime.TryParse` on a short time string puts the time on today's date, and the result is then compared with `GetStartTime()`. For an overnight shift that mixes up two dates. I want to keep the parsed time of day, put it on `refTime.Date`, and move it one day forward if it still falls before the start. A typed time earlier than the start's clock time then means the next day. I am choosing this over a rule like "the closest occurrence to now" because the start time is the anchor the validation already uses. A side effect is that the `timeChanged < refTime` check that follows can no longer fire. I should look at what that branch does and decide whether it still means anything. I also need to check that `GetStartTime()` returns local time, since the parsed value is local. The start field calls `.ToLocalTime()` on it, but the end comparison treats it as local already.

While here, the branch for a stored end before the start reads `ExplicitStartRouteTime.Value` directly. That would throw if only the start from `LoggedInUser.StartShift` exists, so I am switching it to `GetStartTime()`. The next line still overwrites that text with the stored end, so what is displayed stays the same. The add-minute handler keeps its behaviour, and I am only cutting its comment down to the fact that there is no upper limit.

Tests should cover these cases. Start 22:00 on day D with "06:15" typed should give 06:15 on D+1. Start 08:00 with "17:30" typed should stay on D. A typed time equal to the start should stay on D. The step-button base should equal the stored end in local time when one exists, and fall back to now when none does. A route that has no explicit start but does have a shift start should not throw when the stored end is before the start.